The multi-unit tab on the goods input form does not work when adding or editing goods. Opening it for an existing item never shows its stored parent or child unit link, so the tick boxes stay empty. Unticking a stored link and saving does not remove the link. Instead the save stops with a "选择的上级品名ID" or "选择的下级品名ID" message, and the lower-side message shows the parent's ID rather than the child's. The tab should load the item's stored links in 新增 and 修改 mode, and unticking a link and saving should delete that link.

Right now Init_多单位分页显示 returns at once unless _strOperatorType is 进货, 销售 or 退货. This form is opened as 新增 or 修改, so the method never gets past that guard and the tab never shows stored links. When it does run, it looks up the parent link with _oGoods.商品ID even though the goods item is passed in as oGoods. It also sets _is_正在初始化多单位显示 before the null check on oGoods, so calling it with no goods leaves the flag set. After that, the change handlers would treat later user edits as loading.

I will change the guard to 新增 and 修改 and use the oGoods parameter in the lookup. I will also set the loading flag only after refresh_多单位分页_商品信息显示 has run and oGoods is known to be non-null, so the early return no longer leaves the flag stuck. The tab-switch handler elsewhere now calls this method the first time the tab is opened, which is what makes the guard matter.

In save_多单位设置, the branch for an unticked box with a stored link does not remove anything. It compares the link's 上级ID string with its 下级ID string and fails whenever they differ, which is true of almost every real link. The only way through is a row whose two IDs are equal. The intent is clear: unticking should drop the link. So I will call biz_GoodsBili.Delete with the link's 上级ID and 下级ID, and stop the save with the message only if that delete fails. The other save path now deletes by "比例ID=" condition, so I still need to check that a two-argument Delete taking the two IDs exists on biz_GoodsBili and returns a bool. The lower-side failure message should show 下级ID, because that is the item the user unticked.

The two link checks that stop one parent from feeding two children, or one child from having two parents, read _oGoods.商品ID directly. If the form has no current goods item, they would throw instead of warning. I will use a null-conditional read there. When _oGoods is null, the comparison against an int is then always unequal, so any existing link on the chosen item shows the "已经关联" warning instead of crashing. That is the conservative outcome while there is no current item to match against.

Tests should cover several cases. First, open 修改 for an item that has a stored parent link: the tab should show chk_设置上级商品 ticked. Second, untick the box and save: the 商品比例 row should be gone and the save should succeed. Third, do the same for a child link. Fourth, open 新增 with no goods: the tab should open without error, and a later edit should not be treated as loading. Finally, force a failed delete: the save should stop, and the lower-side message should show the child's ID.